When a user teleports during a recording, nothing marks the jump in the exported samples, so the sudden position change looks like real movement. The first sample after a teleport should be flagged in the CSV export, and only that one.

The flag column in the CSV exists, but a teleport during a recording probably never sets it. In the Unity activity component, the OnMessage handler is only subscribed to NotifyManager.instance in the else branch. When the branch that stores _activeUser and calls replay.InitReplay runs, the component never hears messages, and the teleport notice is probably one of them. I will subscribe OnMessage in every case rather than add a second teleport hook in the other branch. That keeps one path for messages. The handler itself still needs a look so a message arriving during replay does nothing wrong.

The test should pin the exact position of the flag. After three steps, a teleport and two more steps, I read the exported CSV as Unicode and skip its first two lines. In column index 5, only the fourth sample should be true. That rules out flagging the sample before the teleport, and it rules out leaving the flag set for later samples.